A new game never plays its opening story, because nothing queued on the player is ever run. When the current form is on top and no event forms are stocked, the player's next queued event should run, so the story starts with its fixed first event.

Right now ExeEvent only handles eventFormStock_. If the stock is empty, if there is no top form, or if the top form's id is not formId, it returns false. Events queued on the player are never picked up here, so an event the new-game setup queues through player_.AddEvent would sit unused. I want ExeEvent to keep its guard that the form formId is on top. Stocked forms still come first. Only when the stock is empty does it hand off to player_.ProEvent(top) and return that result. That way a story event's script can stock talk forms and SubForm rows, and these play before the player's next queued event.

The other order, running player events before stocked forms, would interrupt a sequence that is already under way, so I don't use it. I still need to check what ProEvent returns when its queue is empty; it should be false. A test should pin down three things: nothing runs when another form is on top, stocked forms are drained before ProEvent is called, and event 0 fires on a new game.